The splitter drag code for auto-hide tool window containers is hard to read because its local variables carry an unexplained "z" prefix: zmaximumSize, zminAllowed, zpaddedSize, zcontainer and so on. The prefix means nothing to a reader. zcontainer also holds the tool window container's parent, not the container, which is misleading. I want these locals to have plain names that say what they hold, so the drag-limit and resize logic is easier to review and maintain. Drag limits, popup sizing and parent layout must behave exactly as they do now.

There are two places to fix. The first is where the drag starts. The code reads the container's initial extent, the drag area's size and the splitter's bounds. It takes min and max sizes from the selected window's resolved constraints, or from the container if no window is selected. From these it computes the smallest and largest allowed extent and stores maxDecrease and maxIncrease. It swaps them for Right/Bottom docking, because ApplyDelta reverses the delta there. The second place is the delta application. It computes the children's extent and a padded size clamped to non-negative. It writes that size into the auto-hide popup size. If the parent is a Layoutable, it sets the parent's Width or Height to the sum of the two extents. Without hosted popups, it also refreshes the popup layout.

Nothing here is functionally broken. The problem is naming. Every local except selectedWindow has a "z" prefix that carries no meaning. In one case the name is wrong: zcontainer holds toolWindowContainer.Parent, not the container. Someone reading the resize branch could easily think it resizes the tool window container itself. I'll drop the prefix everywhere: maximumSize, boundsAdjusted, minSize, maxSize, minAllowed, maxAllowed, extentOfChildren, paddedSize. The parent variable becomes parent, since that is what it holds.

The code invites more cleanup than that. GetSplitter() is called many times, and the Math.Min expression that computes the available space is duplicated between minAllowed and maxAllowed. Hoisting the splitter into a local or pulling out the shared "available extent" term would be tidy. I'm deliberately not doing it here. A rename-only change can be checked by eye for behavioral equivalence. Restructuring the arithmetic mixes that with a real logic change, in code where the sign conventions for Left/Top versus Right/Bottom are already subtle. That can be a separate step.

The main risk with renaming locals in C# is shadowing. A local named like a field silently hides it, and the compiler won't complain. The fields this code writes are all qualified with this (this.initialSize, this.maxDecrease, this.maxIncrease), so those assignments are unaffected. I still need to check that the class has no field or property named minSize, maxSize, maximumSize, minAllowed, maxAllowed, paddedSize, extentOfChildren or parent that later lines in the same methods read without qualification. I also need to check for a member called parent that the new local could hide. The reference to toolWindowContainer.Parent is through a member access, so it is not affected. The ?. / ?? fallback for a missing selected window and the ClampToNonnegative calls stay exactly as they are.

Nothing else should need to change. These are method locals, so no callers, overrides or other files depend on their names. The comments already describe the values in plain terms ("max docking size", "min and max allowed sizes"), and they read better once the names match.

For tests, the goal is to pin down that behavior is identical. One test should start a drag on a container docked Left or Top and on one docked Right or Bottom, with a selected window that has min and max constraints. It should confirm that maxDecrease and maxIncrease come out as before, including the swap for Right/Bottom. A second should cover no selected window, so the container's own limits are used. A third should apply a delta and check two things. The auto-hide popup size's extent should equal the initial size plus the delta, clamped at zero. The Layoutable parent's Width, for horizontal orientation, or Height should equal the children's extent plus that padded size.